Two example scenes each build the dog's ball by hand with the same long block: rigidbody, collider, renderer, outline, audio, three hidden toy children and the ToyBall wiring. The copies have already drifted apart in colour, size, spawn height and sound clips. The ball should be built one way everywhere, so a fix or tweak to it reaches every scene that uses it.

Right now this scene creates a "Ball" GameObject at a fixed height of 0.125, adds a Rigidbody, a SphereCollider with radius 0.1, a yellow "Tennis Ball" material, an Outline and an AudioSource. It then adds inactive "Octopus Toy", "Rope Toy" and "Squeaky Bone" children and calls Add<ToyBall> with the dog, the task list, a "Ball Spawn" point at height 0.5 and the sound clips. The other scene repeats this, but with a red ball, radius 0.15, toy scale 0.3, white toy materials, a "ball bounce" clip and a spawn height of 0.3. That drift is the problem. I'll move this scene's version, the tennis ball, into a static Ball(x, z, dog, taskList) method on the shared Prefabs helper next to Make, Mat, Clip and Add. Only the x and z positions will differ between the callers, so the heights stay fixed inside it. It returns the ToyBall, though both callers ignore it for now.

Since Outline comes from cakeslice, the helper file needs that using. Both scenes become one-line calls. The other scene's ball deliberately changes here: it becomes yellow, smaller, and spawns at 0.5 instead of 0.3, which I should check still plays well there. A test should check that the helper builds a ball at (x, 0.125, z) with the expected components, three inactive toy children with disabled MeshCollider and Outline, a spawn point at (x, 0.5, z), and a ToyBall wired to the given dog and task list.